When an ad plays to completion and then closes, the caller's fail callback still runs, because it is stored as the close handler. A completed ad should trigger only the completion callback. The fail callback should run only when the ad closes without completing.

Right now callShowAd stores onAdComplete in OnAdComplete and onAdFail in OnAdClose, keyed by adName. recvAdClose runs whatever is in OnAdClose. So the usual sequence, complete then close, fires both the success and the failure callbacks. Callers that give a reward on success and show an error on failure would then do both. The cleanest fix is to treat completion as consuming the close entry. recvAdComplete removes adName from OnAdClose before it invokes the completion action, and the later close finds nothing to run. I prefer this to adding a separate "was completed" flag, because it relies on the dictionaries already there.

Callers may pass null callbacks, so I invoke them with ?.Invoke instead of calling action() directly. The agent subclass that uses single delegates needs the same rule: clear OnAdClose on complete and null-guard both calls. That also removes its throw when no ad has been shown yet. Tests should check three cases: complete then close fires only the completion callback, close without complete fires the fail callback once, and null callbacks do not throw.